Pressing the pause button opens the pause menu and requests the full-screen ad, but the game keeps running underneath it. Pausing should really stop the game until the player chooses to continue, and restarting from the pause menu should not leave the game frozen.

Right now, pressing "btnPause" only sets isShowPause and calls adMobUIManager.OnGameOver(). OnGUI then draws the restart, return and exit buttons while gameplay carries on, so the menu is a pause in name only. The simplest fix that fits this code is to stop time while the menu is up: set Time.timeScale to 0 when btnPause is pressed, and set it back to 1 when the player taps return. A per-object paused flag would need every moving script to check it, and zero timeScale freezes time-driven movement across the game in one place.

The catch is that timeScale is global and survives Application.LoadLevel(0). So the restart button also has to set it to 1 before loading, or the new game starts frozen. The exit button still needs a look. A test should show that a time-driven value does not change during a wait while paused, changes again after return, and keeps moving after a restart. That means the test helper's "wait" should probably count frames using Time.fixedDeltaTime rather than Time.deltaTime, because deltaTime can become zero once time is stopped.